When a search keyword is rejected by the query parser (for example a term ending in an unbalanced parenthesis), SearchLucene throws and leaves the index reader it opened unclosed. Repeated failing searches pile up open file handles. A failed search should still report the error and release the index files.

SearchLucene opens an IndexReader through DirectoryReader.Open on the index directory and wraps it in an IndexSearcher. It then builds the query: four fields, one MultiFieldQueryParser.Parse call per keyword, and each result added as a MUST clause. Parse can throw on input such as "研究(". When it does, control leaves the method before any cleanup runs, so the reader and its file handles stay open until finalization, if that ever happens. To fix this I'll put everything after the reader is opened into a try block and close the reader in a finally. That covers parse failures and any later failure in the same way. I could validate or escape keywords up front, but that would change search behavior and would still leave other exceptions leaking the reader. The exception should still reach the caller.

For the test, I'll run the bad keyword ten times and assert each call throws. Before the loop I'll count the entries in /proc/self/fd, and after it I'll check the count has grown by no more than a small slack of three. This pins down both parts: the error still propagates, and the handles are released.